Every request for the plugin logger rebuilds and reapplies the whole NLog configuration, which is wasteful and may disrupt targets already in use. The logging setup should be applied once and stay in place, changing only when logging is switched on or off.

Right now GetLogger creates a fresh LoggingConfiguration on each call. When IsOn is true it adds the file rule, and in every case it assigns the result to factory.Configuration before returning the "QuaraVel" logger. Assigning Configuration makes NLog tear down and rebuild its targets, so code that calls GetLogger often keeps churning the file target for no reason. I still need to check how often callers actually do that. I keep the building code intact by moving it into a private Configure method and remember the IsOn value it was built for in a nullable bool. Using a nullable means the very first call always configures, even when IsOn is false.

I rebuild when IsOn differs from the stored value rather than configuring only once. That way, turning logging on or off later still takes effect. The catch is that a change to AppVersion or AppId alone will not rebuild the configuration. I record this in the doc comment: the values have to be set before the first call after IsOn changes. A test should show that two calls in a row leave the same factory.Configuration instance, and that flipping IsOn replaces it.